The guide module no longer builds against the current protocol tables and the reworked guide entity and config classes. It still uses the old reply fields, the old guide-type and flag enum names, the old entity start, cancel and clear calls, and config fields that are gone. Until it matches, system guides cannot be created, started, finished or torn down, and the newbie guide flag cannot be stored. I want the module to work with the current types again. Other guide code also needs a way to ask the module whether a given system guide is already finished.

Right now the module is written against APIs that have moved. Teardown calls Cancel and Clear on each entity, and starting calls Start. Finishing hooks OnFinishEvent. Building a system guide reads guideInfo.ID, ControlFlowID and ImageNode. The network side reads dwNewerGuideFlag, dwResult and stNewerGuideRsp.bNewerGuide and sends SET_GUIDE_FLAG / SET_NEWER_FLAG. The flag width comes from GUIDE_FLAG_MAX. The guide entity now offers SetupEntity, ShutdownEntity and Uninitialize, and it raises OnGuideFinishEvent. The config keys GuideInfos by byte, and ControlFlowGuideConfigItem takes a byte ID. So this file is the piece that has fallen out of step.

For each old call I pick the nearest new one. Cancel plus Clear on teardown becomes ShutdownEntity then Uninitialize. Uninitialize already calls ShutdownEntity, so the step and control-flow uninitialize run twice. I should check that ControlFlowStep and ControlFlowEntity tolerate that. A lone Cancel, when a guide is cancelled by ID, becomes just ShutdownEntity. The entity comment says this leaves the guide unfinished, which is what cancelling meant before. Start becomes SetupEntity, which starts the control flow.

The config item now looks up a control flow's steps by the ID of the guide whose steps it runs. So the guide's GuidID is also the control flow ID, and I no longer read a separate ControlFlowID. The image node has no place to go, because Initialize now takes only the config item, so I drop it. If a guide has no steps, RequestStepConfig returns null and ResetControlFlow returns early with an empty step list. I still need to look at what starting an empty control flow does, whether it finishes at once or never. I also keep the existing comment's promise: finishing only asks the server, and local flags change when the reply succeeds.

On the wire, system guide completion goes out as CS_SYSTEM_GUIDE and the newbie flag as CS_COMMON_GUIDE. Success is now wRetCode == 0. The finished system guide comes back in stGuideData.stSystemGuide.wFlag, a wider field, which I cast to Byte since guide IDs are bytes. The newbie flag is now stored from wNewPlayerGuideFlag. The doc comment that says only the low 8 bits can be set no longer holds, so it should just say the stored word becomes the server's wNewPlayerGuideFlag. The initial flag width moves to CS_MAX_GUIDE_FLAG. The imports drop the net, UI, table and entity-dispatch namespaces this file no longer needs, and gain the control-flow config-item namespace.

I also add a public query that answers whether a system guide ID is in _systemGuideFlag. It reads the same list CreateSystemGuide uses to skip finished guides, so both agree. It only means anything once the system guide list is filled, and I should check where that happens before other code relies on it.

Tests should pin down several things. A successful CS_SYSTEM_GUIDE reply finishes the guide named by the reply's wFlag. A non-zero wRetCode changes nothing locally. A newbie flag reply stores wNewPlayerGuideFlag whole, not a byte of it. Clearing the module shuts down and uninitializes every entity and empties the dictionary. Cancelling one guide removes it without marking it finished. The new query turns true only after the server confirms the finish.